The weather map dialog opens with an empty map list, so nothing can be viewed until the user changes region. When a map fails to download, the dialog breaks with an unhandled error instead of saying so, and it may not return to a usable state. The dialog should list the first region's maps on open. A failed load should be reported and leave the dialog ready.

In Maps_Load the region combo is bound while loaded is still false, so comboRegion_SelectedIndexChanged ignores the binding and the map list stays empty. The fix is to set loaded and then call the region handler once directly. It has to come after loaded, or it does nothing. I am also moving the "Ready" status after that call, so it is the last thing the load does before disposing the data set. I prefer this to letting the handler run during binding, because that would fire while the data source is only half set up. LoadPicture calls WebRequest and Bitmap.FromStream with no guard. A bad URL or an unreadable reply throws straight out of the click handler and leaves the response open. I will wrap it so the exception message is shown in a box titled "Error loading map", and close the response in a finally block. It should also dispose the old image before clearing it, and ResizeBitmap should dispose its Graphics.

The tests should pin three things. After load, the maps list holds the first region's URLs in order and the status reads "Ready". A map that fails raises exactly one "Error loading map" box. After that failure the cursor is back to Default and picBox.Image is null. I still need to check that the refresh path resets the cursor once LoadPicture no longer throws.